The group header element no longer builds against the reworked element model. Child collections, the image-layout interface, the image element, the style font and the element-height override are all reached in new ways now, and the header still uses the old property-style members, an indexed-item call and an override named as if it were about position. The header, its caption, its image and its collapse button need to lay out, align and handle mnemonics exactly as before. The header should also be able to tell when its group sits inside a menu or is drawn in a drop-down rather than on a panel.

The header element builds a fixed tree in its constructor: a collapse image, a header image and a caption text run, each inside its own decorator. All three sit in a header-area stack, and that stack sits in a border decorator. Setting the text alignment clears the header area and re-adds the three cells. Right alignment puts the collapse cell last. Every other alignment puts it first. All of this goes through `Children` as a property. The element model now exposes children through a `Children()` method, so every add and clear has to change, including the root `Children().Add(_borderDecorator)`. The logic and the ordering stay exactly as they are.

The explicit `IImageLayoutProvider` members `ImageSize`, `ImageAlignment` and `ImageScaling` are written as getters. The interface now declares them as methods, so each becomes a method that returns the same `ImageSize2`, `ImageAlignment2` or `ImageScaling2` value as before. `CellImage` reads and writes `_headerImage.Image`. The image element now uses `GetImage()` and `SetImage(value)`. The side effect stays: the image decorator is visible only while an image is set, so an empty image cell takes no layout space. In `ApplyStyle`, `style.Font == null` becomes `style.Font() == null`. The bold fallback font is left alone.

`GetPosition`/`SetPosition` are really about height. The getter returns -1 unless the border decorator's height is not fixed, and the setter calls `_borderDecorator.SetHeight`. The base class now names these `GetElementHeight`/`SetElementHeight`, so I rename the overrides to match and keep the bodies. The owning `InputGroupHeader` creates the element with `SetElementHeight(22)` in place of the old `MinHeight` assignment. That is another file I still need to check: it should go through this override and reach the border decorator, and I need to confirm the 22 still acts as it did. That file also switches to `Caption`, `HotkeyPrefixMode`, `HorizontalAlign` and `ImageSize2` on the header. I need to check that these members exist with matching behaviour, especially the alignment setter that rebuilds the cells.

`ProcessMnemonic` walks the parent's children after this header and selects the first `InputElement` whose `TrySelectTabItem(false)` succeeds. It uses `Parent.Children` and `GetItem(index)`. I switch these to `Parent.Children()` and the collection indexer. The start index, the `Count` bound and the stop-at-first-success behaviour all stay the same. A header that is last in its parent should still find nothing and fall through as before.

I also add two private helpers so the header's styling can react to menus. `IsMenuRecursive` walks up from `InputOwner.Owner` through `InputComponent` owners and returns true at the first `InputMenu`, which covers nested submenus. `IsMenuPopup` returns true when `GetHostControl()` is non-null and is not a `C1InputPanel`, which means a drop-down is hosting the header. A null host counts as "not popup". I rely on `GetHostControl` and the `InputComponent.Owner` chain here, and I still need to confirm those cover the drop-down case. I deliberately walk the owner chain instead of checking only the immediate owner, because a header in a submenu would otherwise be missed.

Tests should pin down four things. Left and center alignment put the collapse cell first, and right alignment puts it last. Setting `CellImage` to null hides the image cell, and setting an image shows it. With no input-style font, the caption is bold. A mnemonic on a header selects the next selectable sibling. A further case should check a header nested two menu levels deep against a header on a plain panel, once the helpers are wired into styling.